The payment-system type enum has been renamed from PaidPlatformType to PaidPlatforms in the shared model code. Until this view model refers to the new name, it no longer compiles. Its "no payment system" checks must keep working exactly as they do now.

This view model decides in two places whether an item has a real payment system. In the selection handler, CeanPay is true only when something is selected, sourse.PaidPlatformDetals is not null, and its Type is not the None member. In the details builder, top-level Detals entries whose PaidPlatform is null or of type None are dropped. The filtered entries are then wrapped in SelectPaymentReceiptDetalsViewModel, with an index flag that is true for every item after the first. Both comparisons still name PaidPlatformType.None. With the enum now called PaidPlatforms, those two references break the build.

The fix is purely a rename. I replace both references with PaidPlatforms.None and leave the null checks, the filtering and the index logic as they are. I am not adding a type alias. The enum's members probably stay the same, but I still need to check that None exists under the new name and that no other file in the app still uses the old one. A test would confirm that an item whose type is None is filtered out and leaves CeanPay false.